When several workflow tasks run at once, events get attributed to the wrong task. A completed workflow marks whichever task is currently selected as completed, not the one that actually finished. A state change refreshes based on the selected task's state machine, not the one that changed. Showing the workflow image can also fail or display garbage because the bitmap depends on a stream that is already gone. Each event should update its own instance, and the image should display reliably.

Right now workflowRuntime_WorkflowCompleted runs on a runtime thread and calls UpdateListViewItem with WFInstance.InstanceId, which is the instance tied to the UI's current selection. That is not necessarily the instance that completed. The event args already carry it, so e.WorkflowInstance.InstanceId is the correct key. In the same way, stateMachineInstance_StateChanged looks up InstanceHolder.Get(selectedInstanceID).SMInstance. If the user has selected another task, the InitialState and CompletedState comparisons run against the wrong machine, and refreshes happen or get skipped wrongly. The sender is the StateMachineInstance that raised the event, so I cast it. That assumes the handler is only ever attached to StateMachineInstance objects, and I still need to check where it is subscribed. I would rather use sender and event args than try to keep the selection in sync, because selection can change at any moment on the UI thread. I also need to update the doc comments, which currently describe the old behaviour.

For the image, new Bitmap(stream) keeps reading from the stream for as long as the bitmap lives. The stream is disposed right after this block, so the form may later show a broken image or throw. I will decode into a temporary Bitmap and copy it with new Bitmap(savedImage), which detaches the result from the stream. Then I dispose the temporary one.

Tests should run two workflows, select one, and complete the other. The completed row should be the one that finished. State changes of an unselected instance should be judged against that instance's own states. The image form should still render after the stream is disposed.